The demat slip processing fails against our Oracle database. The holdings summary queries in both the ADD path and the other exchange-operation path use SQL that Oracle does not accept, so they error out before any slips are produced. After the ADD-path data is loaded, later processing expects columns that the loaded tables may not have. Cleanup of pending slips does not leave the intended special-case reversal rows alone. Full 12-character ISINs are cut short when bound for the bulk insert. The workflow needs to run end to end on Oracle with correct data.

Both branches of the exchange-operation logic build a summary query by string concatenation and hand it to an OracleDataAdapter. The query opens with an iif(... is null or isnull(...), 0, ...) expression around sum(di_sharesqty). That is not Oracle syntax, so the query is rejected before anything is read. The joined trade query in both branches also aliases bkxrefbook with "as e2". Oracle does not accept AS before a table alias. Either problem on its own stops the fill.

For the sum, the intent is clear: treat a null total as zero. Oracle's nvl(sum(di_sharesqty),0) does exactly that and keeps the sum_SHARESQTY alias the rest of the code reads. I could use coalesce or a CASE expression, but nvl is the shortest form with the same meaning. It also keeps the concatenated text close to what it was. For the join I only drop the AS and keep the e2 alias, because e2.xb_bookcode is referenced right after. I make both fixes in both branches so the paths stay in step.

In the ADD branch, once loRawdata is filled, later code in that method probably writes to or reads from columns the queries never return. On loRawdata those are di_max_srno, di_DP_id, ma_name and di_lastmoddate. On loRawdata2 they are di_DP_id, di_clientname, di_dematreason, di_sebiformno, di_accounttype, di_unittype, di_remarks and di_extrareferencenumber. If a column is missing, indexing a row by that name throws. I add a small private helper that adds each named column only when the table does not already have it. The guard matters for two reasons. A query may already return some of these columns, and loRawdata2 may already carry some from earlier setup; adding a duplicate name would throw. Columns added this way have no explicit type, so any later arithmetic on them probably has to convert from the stored value. I still need to check whether the non-ADD branch reaches the same column accesses and needs the same treatment.

The delete of pending slips keeps rows whose DI_SEBIFORMNO is 'REVERSAL' and excludes a second reversal marker written as 'SN/REVERSAL'. The code that writes these slips probably stores that marker as 'SNREVERSAL', without the slash. If so, the current filter never matches it, and those reversal rows get deleted along with the ordinary pending ones. I change the literal to 'SNREVERSAL'. Before finalising I want to confirm the stored spelling in the insert path.

The array-bound insert declares the :sin parameter as a Char of size 10. ISINs are 12 characters, so binding at 10 cuts off the trailing characters, and the stored ISIN then no longer matches the master data. I raise the size to 12, the same as the beneficiary parameter, and correct the nearby comment. The ArrayBindCount calculation through Convert.ToInt16, with its 32767 ceiling, is a separate matter, and I leave it alone here.

Tests against an Oracle instance should cover several things. Both summary queries should execute, and should return zero rather than null when a group has no quantity. The ADD path should get past the fill with every listed column present, including the case where some already exist. A pending slip marked SNREVERSAL should survive the delete. A 12-character ISIN should round-trip intact through the bulk insert.